Callers that only know a device's product ID, product version and software modules cannot look up its DeviceType by numeric values today, because they must also supply a flash value. That argument should be optional and default to zero, so callers can leave it out.

Right now the interface's uint overload of GetDeviceTypeUsingBasicInfo requires all four numeric arguments, and so does the service that implements it. That service passes them straight to the uint GetDeviceUsingBasicInfo and returns the device's Type. Some callers have no meaningful flash value. They are forced to make one up at every call site. I want strFlash to default to 0 on both the interface and the implementation. In C#, a call through the interface uses the interface's default, so the two declarations should agree.

I am leaving the uint GetDeviceUsingBasicInfo signature alone, because its optional alsoUnsupported parameter follows strFlash. Making strFlash optional there could make calls ambiguous. The existing doc comment says literal calls bind to this uint overload because there is no int overload. I need to check that this still holds for three-argument calls against the string overload. A test should confirm that a three-argument call returns the same DeviceType as an explicit call with strFlash set to 0.